The JSON log formatter does not produce valid JSON. Keys come out bare (logName: rather than "logName":), every field, the last one included, ends with a trailing comma, and every record closes with "}," so a run wrapped by the header and footer ends in a dangling comma before "]". No standard JSON parser can read these logs, so they cannot be loaded by tooling. The output of a full run should parse as a JSON array of records. Records written outside a header/footer run should stand alone, with no separating comma.

Right now JSONFormatter.WriteField writes the key raw with w.Write(key) and always appends a comma after the value. FormatMessage closes each record with "},". The header writes "[" and the footer "]", so the result only looks like JSON. I want keys to go through the existing WriteString helper, which already quotes and escapes values. I also want a trailing comma left off the final field of a record.

The record separator is the harder part. If I keep a comma after each record, the last one before "]" is wrong. I can't predict which message is last, so I'll put the comma before each record instead. The formatter tracks whether it is between FormatHeader and FormatFooter and whether a record of the run has been written yet. The header and footer reset that state. FormatMessage writes a leading comma only when a previous in-run record exists. Outside a run, records never set that state, so they stand alone with no comma. The last field is either message, when there is no exception, or exception, so I pass a "last" flag on those calls. The class summary should also describe the new shape.

The test should stop grepping for the old unquoted text. It should parse the run with System.Text.Json and check the array length. It should read logName, level and an escaped message back, and include a record carrying an exception so the exception-as-last-field path is covered. For records outside a run, the test should check that the output starts with "{" and uses quoted keys. The char and culture-invariant fraction checks stay, but now look for quoted keys.